The data-access classes have built up clutter that makes them harder to read and trust. The comment on the connection-string builder describes inserting a folder in front of a file name, but App.config has an empty "Data Source=" and what gets inserted is the full path to FaceData.accdb in the program folder. Many query methods declare a table variable only to assign and return it at once. The attendance query builds its SQL text and then passes a second copy of the same literal. I want the comments to be accurate and the code trimmed, with no change in behaviour.

Today GetSqlConnectionString reads the configured connString entry and inserts GlobalHelper.Path_Data right after the last "Source=". The same string goes to both SqlHelper and AccessHelper. Its summary gives the example of "Data Source=face.mdb" with a folder of "data\". That is not what happens in this setup. Path_Data is the data file's full path, and the configured entry ends in an empty "Data Source=", so the result is the program folder's FaceData.accdb. The code is fine. The documentation describes another arrangement, and the next person to edit the config could be led astray by it. I will rewrite the summary to match, and the sibling classes with the same builder need the same wording so the story is consistent across the project.

The query methods share a habit. They declare `DataTable dt = null;` and then write `return dt = AccessHelper.GetTable(...)` or `return dt = SqlHelper.GetTable(...)` in each branch. The variable is never read, so the assignment is noise. Returning the helper's result directly means the same thing and drops a line that suggests some later use that never comes. This applies to the record search, the time-table query and the custom-field-property lookup here. It also applies to the similar methods elsewhere, including those that name the variable `table`. In one lookup, a local called MaxId holds a user ID fetched by name. I will rename it to userId so the name says what it holds.

The attendance method is the one spot with real duplication. It builds strSql as "SELECT * FROM tableWork_attendance". It then ignores that and passes an identical literal to SqliteHelper.ExecDataSet, and walks through a throwaway DataTable and DataSet before returning Tables[0]. I will pass strSql and return `.Tables[0]` in a single expression. The text sent is character-for-character the same. If the data set ever came back with no tables, indexing Tables[0] would fail exactly as it does now. I am not trying to change that here. The call to GetSqlConnectionString at the top stays where it is.

I am keeping the if/else on UseingDB and the parameter ordering comments as they are. OleDb binds by position, so the order in which parameters are added matters, and none of that should move. I considered folding the two branches into a shared helper. That would touch behaviour and signatures beyond a cleanup, so it belongs in separate work. Comments elsewhere that describe helper behaviour, such as how a failed insert surfaces, should also be checked against what the helpers really do.

A test should pin that each cleaned-up method returns the same rows and columns as before for both UseingDB values. It should also check that the attendance query still returns the first table of the SQLite result. Another check is that building the connection string from an entry ending in "Data Source=" yields that prefix followed by Path_Data. Repeated calls should not stack the path.